Some translations of the mode menu are wrong. Spanish shows the four mode labels shifted by one, with "COLORED" left in English. German leaves "COLORED" in English and puts the colored-mode word on the shapes button. Chinese shows a congratulations message with stray touch-screen text and quote characters glued onto it. Each language should name all four modes correctly in its own words, and Chinese players should see a clean congratulations message.

In `localization`, the Spanish branch is out of order: `levelMode` gets "COLORED", `scoredMode` gets "NIVELES" and `coloredMode` gets "GRABAR". A comment there even accepts this ordering as if it were intended. German sets `coloredMode` to the English "COLORED" and gives "FARBIG" to `shapsMode`. The Chinese `cong.text` is a botched literal that contains the touch text (in traditional characters), an escaped quote, a comma, another escaped quote and then the real message. I'll put each label on its matching field, using the words the other fields already imply: NIVELES, GRABAR, COLOREADO, FORMAS for Spanish, and STUFEN, AUFZEICHNEN, FARBIG, FORMEN for German. I'll also drop the misleading comment and trim the Chinese string down to "祝賀 ! 你贏了".

The test should cover every language the picker cycles through, not only the ones I'm fixing now, so that the same shape of bug gets caught elsewhere. The test first reads the four English labels. It then right-clicks the picker and calls `ChnageLanguge` for each of languages 1 through 7. For each one it asserts that the four labels are distinct and that none of them is still English. It also pins specific strings: index 2 is Spanish "NIVELES", index 4 is German "FORMEN", and index 5 is the Chinese congratulations text. Those index mappings are my assumption about the cycle order and need checking against how `ChnageLanguge` advances.